The window-lookup code in WebAuto is hard to read because several names say nothing about what they hold. The GetWindow time limit is called timePattern, its pass cap is avGetWindow_WaitTime, a process id is held in a variable called tprocess, and the frame-readiness helper is called checkIEFramesCOOL. Anyone maintaining GetWindow has to read the doc comments to learn what each one means. I want these renamed so each name states its purpose, with the comments kept consistent. Behaviour, timeouts, messages and the public timeout property callers use must not change.

GetWindow polls for a browser window whose frames are ready and whose url matches. Its loop ends in one of three ways. It breaks on success. It throws "GetWindow function: Too many seconds wait" once the elapsed time since timeBegin exceeds timePattern, a 30-second TimeSpan, while i is still below avGetWindow_WaitTime. Or it stops after avGetWindow_WaitTime passes, which is 3,000,000. The doc comments already explain that the wall-clock limit normally wins because each pass sleeps several times. The names do not say this. "timePattern" reads like a format string, and "avGetWindow_WaitTime" reads like a duration when it is really an iteration count. That second one is the most misleading, because it sits right next to a real duration in the same condition.

I am going to rename purely by meaning. timePattern becomes getWindowTimeOut, which lines up with the GetWindow_TimeOut accessor that the doc comment names and that reads and writes it. avGetWindow_WaitTime becomes getWindowMaxPasses, so the condition reads as "time exceeded and passes still under the cap". In the setup code, tprocess is the out-parameter filled by GetWindowThreadProcessId and then passed to Process.GetProcessById via ToInt32. It becomes processId. checkIEFramesCOOL becomes CheckIEFramesComplete, because its result of 1 is what gates the FindIE call. PascalCase also matches the other helper methods called on myFunctions, such as FindIE.

I considered renaming the public accessor as well, or converting the fields into constants. I decided against both. The accessor is the setting callers use, so renaming it would break them for no gain. The time limit is meant to be adjustable through it, so it cannot become a constant. The pass cap could arguably be readonly, but that is a separate change from a rename. Every comparison, value and message stays exactly as it is. In particular, the check stays strictly greater-than on time and strictly less-than on i, and the loop bound stays at or below the cap.

The helper rename reaches beyond this file. checkIEFramesCOOL is declared on whatever class myFunctions is, and it has to be renamed there along with every other caller. I still need to check how it is declared. If it is an extern import, the managed name is also the entry-point name, so renaming it needs an explicit EntryPoint that keeps the exported name. Otherwise the build would succeed and the call would fail at runtime. GetWindowThreadProcessId is a Win32 name, and I leave it untouched.

I also need to search for string or reflection uses of the old names, and for comments elsewhere that mention them. Inside this file I will update the doc comment on the pass cap and the loop comments so that none of them still refer to timePattern, avGetWindow_WaitTime or checkIEFramesCOOL.

Behaviour is meant to stay identical, so the tests should pin that down. Setting GetWindow_TimeOut to a short span and asking for a url that never appears should still raise the same exception message after roughly that span. A successful lookup should still return the matching window. A clean build across the project is the main check that the helper rename reached its declaration and all callers. If the helper is an import, one call to it at runtime will confirm the entry point still resolves.